Saving an empty project from the main window goes ahead with no confirmation. Starting a new project adds the working position in the wrong create-positions mode: it should happen when positions are created with the separate New button. On German systems, the tender-specification command does not open the catalogue page in the browser. Empty saves should ask first, with No as the default. New should follow the chosen mode, and the link should open the default browser.

IsCheckNullDataOK is private on the host view model. It asks for confirmation when AppData.RootComponent.List is empty, and the default answer is No. The main window adds the host's CommandBindings after its own New, Open, Save and Save As bindings, so the window's handlers take those commands and the host's check never runs. I will make the method internal so the window's Save and Save As handlers can call it through the view model they already create. Copying the dialog into the window would leave two versions to keep in step.

The New handler re-adds the controller's current model only when CreatePositions is ECreatePositionsWith.ApplyButton. Its comment mentions PerformReuse, which contradicts that. The working position belongs in a new project when the user creates positions with the separate New button, so the condition should test SeperateButton (the enum spells it that way). I will rewrite the comment to match. The window's own New handler also needs this same step, because it is the handler that actually runs.

The tender command passes a bare URL to Process.Start, and on the current runtime that probably fails, because UseShellExecute defaults to false. A ProcessStartInfo with UseShellExecute set to true sends the URL to the default browser. The PARTcommunity links need the same fix. The command still runs only when the culture name starts with "de".

The title and description lookups index element 0 of the entry assembly's attributes. Instead of guarding that call, I will rely on the program project supplying both attributes, and a start test should assert that the title is "VALDEZO" and the description is not empty. Further tests should cover three cases. Answering No on an empty project must not save. With SeperateButton, New must add the model as a data element. With any other mode, New must leave the new project empty.